The shared WinForms forms library no longer builds against the current callers and referenced assemblies. Several files import namespaces that the project does not reference, such as Microsoft.Graph and an import-entities form namespace. Newer code opens entity edit forms by passing only the entity, link string or EntityLink, with no owner or show mode. It also asks for the freights informer tool under a report-oriented name. The library should compile and serve these calls without changing how forms open today, so the main application and reports can build again.

In this file, `OpenEntityForm` has three overloads, taking an `EntityBase`, a link string or an `EntityLink`. All three require both a `Form owner` and a `FormHelper.FormShowMode mode`. Any call that passes only the entity or link fails to compile. The `FormsTool` enum has `FreightsInformer` but no alternate name for the report callers, so their references do not resolve either. The file also imports `RALBETO.Broker.Identity`, `RALBETO.Tools.Report`, `Microsoft.Graph` and `RALBETO.Windows.Forms.Common.FormImportEntities`. I intend to drop these because the project probably no longer references those assemblies, and nothing here seems to need them. I should still confirm that by building.

I could add new one-argument overloads for each `OpenEntityForm`, but that triples the surface for no gain. Giving `owner` a default of null and `mode` a default of `FormShowMode.Default` in all three overloads lets both old and new call styles bind to the same code. The `IEntityEditForm.Show` signature gets the same defaults elsewhere, so the chain stays consistent. For the tool name, I'll add an enum member with the same value as `FreightsInformer` instead of a separate member. The summary says every `FormsTool` value needs a `FillFormsTool` entry or `GetToolForm` throws. An alias shares `FreightsInformer`'s value and so its existing entry, while a distinct member would need a new registration and a second form.

There are some edge cases. A call with a bare `null` as the first argument is ambiguous across the three overloads, but it was ambiguous before as well. With the alias, `ToString()` on the shared value may return either name. Anything that persists or compares tools by name needs a look. The null owner is the case I'm least sure of. The existing paths through `FindOpenEditFrom` and into `Show` probably tolerate it, since `Show` is being given the same default, but `FormHelper.ShowInMdi` and the owner handling in `Show` still need checking. Related edits elsewhere also have to land: static imports of `ClientContext`, `FormShowMode` aliases such as `Auto` and `Dialog`, `AutoRefreshGrid` becoming an extension method, and other files' dead usings.

A test should check several things:
- `FormsTool.ReportSFI` equals `FormsTool.FreightsInformer`, and `GetToolForm` returns the freights informer form for it without throwing.
- `OpenEntityForm(entity)` behaves exactly like `OpenEntityForm(entity, null, FormShowMode.Default)`.
- The same holds for the string and `EntityLink` overloads, including the `EntityChild` fallback to the root link.
- Above all, the solution builds cleanly.